A failed sign-in increments the stored failed sign-in count, but a later good sign-in never clears it. Old failures keep piling up across successful logins until the account locks. The lock is meant to count only failures in a row, so a good sign-in should start the count again.

In the successful sign-in path, the code sets Options.AutoLogin to true and then moves on to the main form, but it never touches Options.FailedSignInCount. The existing test confirms that a wrong password leaves the count at "1" and keeps the LoginPage up. Nothing brings the count back down, so unrelated failures spread over days add up toward the lock. The fix is to write "0" to FailedSignInCount right where AutoLogin is set. That is the point where the login has been confirmed good, and it runs before the form-handle branching, so both UI paths get it. I'll add a short comment there saying the lock counts failures in a row. I am resetting at that point rather than in the lock check itself, because the check only needs to read a number that already means consecutive failures.

For the test, I'll extend the wrong-password case rather than write a new one, since it already leaves the count at "1". After that, it calls SignIn("a1") and asserts the count reads "0". The test name should say the count holds until a good sign-in.